Several edge cases in core play misbehave. When Kana is pulled back while facing left, her facing flag turns right but her sight collider keeps its left-facing rotation, so what she "sees" points the wrong way. A spawn point whose frame has no neighbour in the transition direction should end up with no target. Interacting with the final scene-change trigger, which has nothing after it, should leave Kana where she is with movement still enabled. Each case should behave sensibly and be covered by tests.

In CharacterMovement, PullingBack sets disableKey and forces IsFacingRight to true, but it never touches sightCollider. If Kana was facing left, her sight stays rotated 180° while the flag says right. I will rotate sightCollider by 180 on Y only when she is not already facing right and the collider exists. Toggling it every time would break the case where she already faces right. In the test I attach a fresh GameObject as sightCollider, tap LeftArrow briefly so she turns, call PullingBack, and assert that the absolute rotation w is about 1, meaning identity, or facing right.

For frame linking, I add an "Edge" spawn point with TransitionType.right in a third matrix row whose right-hand cell is null. After InitFrames its target should be null. Resolving it probably hits the empty cell today, so the linking code still needs a look. The existing attic/hatch assertions must keep passing.

For scene changes, I raise the spawn point count from 5 to 6 so there is a point past the last reachable index. After reaching index 4, I interact with `next` directly. The code probably either indexes past the end or leaves movement disabled. After a short run, the test should find movement enabled and Kana still at x 40. The fixes for the frame and scene cases live in other files that I still need to check.